Removing a CustomUI part that has images, then adding a new CustomUI part and saving, leaves the old part's relationship part (customUI/_rels/customUI.xml.rels) in the package. The re-added part should start clean, with no stale image relationships carried over from the removed one.

Right now Remove deletes the package-level relationship by m_relationshipID, then calls DeletePart on m_part.Uri. That assumes DeletePart also removes the part's own .rels part. Under Mono it does not, so the relationship part for the removed customUI.xml survives. When a new part is added at the same URI, the leftover rels file is still there and ends up in the saved document.

I'll compute the rels URI with PackUriHelper.GetRelationshipPartUri from m_part.Uri. If Package.PartExists reports it, I delete it explicitly before the part itself. The existence check keeps this harmless on runtimes that already clean up, and on parts that never had relationships. I'm not walking the relationships to delete image parts here. That's probably handled elsewhere, and this fix only targets the orphaned rels. A test should remove RibbonX12, add a 2007 CustomUI part, save, and reopen the file. It should confirm /customUI/customUI.xml exists and /customUI/_rels/customUI.xml.rels does not.